The application still builds its Farsi text inputs from the standalone farsiTextBox library. That control now lives under BELNOREL.UserControls.InheritedControls. Every form and user control needs to use that shared version, so the project relies on one maintained implementation instead of the old separate assembly.

This designer file for the paper quantity control in mChapyar.user_control.Paper declares txtPaperQty as farsiTextBox.farsiTextBox and creates it from that type in InitializeComponent. The same control type is used widely elsewhere. There are `using farsiTextBox;` imports, a public TextBoxControl property, a dynamically created value box, a cast on sender in an order form, and an exact typeof comparison in a focus or control-walk routine. Swapping the assembly means every fully-qualified reference has to point at BELNOREL.UserControls.InheritedControls.farsiTextBox. Otherwise the code won't compile once the old reference goes.

I'm keeping fully-qualified names in designer files rather than adding a using directive. The class and the old namespace share the name farsiTextBox, and the designer emits qualified names anyway. The typeof check compares exact types, so it has to name the new type or those boxes silently stop matching. That makes it worth testing. I also still need to check that the project reference is updated and that members like decimal_number exist on the new class.